The StrawberryShake client code under ZensaZo.State no longer compiles against the current entity types. Entity construction in the deserializers passes DateTime? placeholders for two fields that the entities now type as strings. It also passes an IEnumerable<PpmTaskEntity>? for a field the entity now holds as a list of EntityId references. The generated client needs to build again so the GraphQL queries keep working.

When a result holds only some fields of an entity, the deserializer builds the entity with the fields it read from the JSON, such as name, projectNumber, id and eligibleForUse. It fills the rest with default(...) placeholders whose types must match the entity constructor. Two of those placeholders are default(System.DateTime?), where the matching parameters are probably date fields the schema now exposes as strings. One is default(IEnumerable<PpmTaskEntity>?), but StrawberryShake stores links to other entities as EntityId references, not as nested entity objects. I need to check the entity constructor's parameter order before I change any placeholder.

The fix is to match the placeholder types to the constructor: default(string?) for the two date slots and default(IReadOnlyList<EntityId>?) for the task collection. The same date slots appear in a second construction path further down, so it needs the same edit. Other generated files, such as the result factories that moved types from ZensaZo.State to ZensaZo, should be regenerated together with this one. A build plus a deserialization test should check that fields missing from the JSON stay null rather than being set to some default value.